Under Mono, two dashboard pages render wrongly. On "Mes Agents", a card's "Supprimer" button can stick out past the card's edge. On "Équipes d’agents", the member list of a team can lose a line when an agent's icon is missing from the font. Every delete button should sit inside its card, and every team member should be visible. The UI tests should check both.

The chat page test opens "Mes Agents" and clicks the "Supprimer" button on Rédacteur's card without checking where that button sits. On the teams page it looks for one label holding "✍  Rédacteur" and "📊  Analyste" joined by Environment.NewLine. That matches how the team card builds its member list today, as a single multi-line label. Under Mono, a line whose icon the font lacks is drawn taller than measured, and the label drops a line that does not fit. The agent grid's 280 px minimum column is also narrower than a card's three buttons plus padding and border, so a button can overflow.

The form side raises that minimum to 324 and gives each member its own label with a 26 px minimum height. The test has to follow. First, on "Mes Agents", it waits until there is at least one "Supprimer" button and each one's Right is no greater than its parent's ClientSize.Width. It waits rather than checking once because layout may not be settled yet. Second, on the teams page, it finds each member as a separate Label whose parent's AccessibleName is "Cellule rédaction" and whose height is at least 26. This pins down both the one-line-per-agent split and the minimum height, not just the text. A comment explains why the height matters.